When a disposal of a fixed asset is integrated, the posting leaves out the depreciation allowance for the part of the exercise before the disposal. The disposal already records this amount, but it never reaches the ledger as a charge against the Reference's allowance account. As a result, the books do not show the year's depreciation up to the sale date. Integration should post that allowance as a charge on the allowance account. It should then write it off with the rest of the depreciation, and the piece should stay balanced. The integration test should prove this on distinct accounts.

Today FrmIntegrationCession posts three things for each ticked disposal: the depreciation to date against the original value, the net book value (ValeurOrigine minus CumulAmortissement) on the VNA account, and the proceeds from treasury against the sale product account. The query does not read DotationCession, so a disposal's own allowance of the exercise is never charged. The test reflects this. Its Reference has no allowance account, its disposal has no DotationCession, and it uses 6193000000 as the VNA account, where it expects a 3000 debit out of a 14000 balanced piece.

I want the integration to add a charge/credit pair: DotationCession debited to CompteDotation against CompteAmortissement, before the existing write-off lines. The alternative is to fold the allowance into the VNA figure, but then the year's charge would not show on the allowance account. The pair also keeps the allowance account in step with what Ecritures > Dotations posts for ordinary allowances. CumulAmortissement is computed from the disposal's own columns, so it probably already includes the disposal's allowance. With 7000 before the exercise and 500 to the disposal, the write-off should be 7500 and the net book value 2500.

The test needs a Reference that carries CompteDotation. I will move the accounts apart so each line can be identified by its account: 6193000000 becomes the allowance account, 6513000000 the VNA account, and 7513000000 the product account. The disposal gets DotationCession 500. The piece then balances at 14500 on both sides: 500 for the allowance, 7500 for the depreciation write-off, 2500 for the net book value and 4000 for the proceeds. I also filter the per-account assertions on Origine = 65. Account 6193000000 is also where the allowance integration posts its own charges, and I want to read only the disposal's lines. One open point: whether Ecrire skips zero amounts when a disposal has no allowance. It still needs a look, because otherwise empty lines could appear.

The test should pin three things: the 14500 balance, the 500 debit on the allowance account, and the 2500 net book value on the VNA account. After that, the existing cancellation step via FrmAnnIntegrationCession should still remove everything.